When a service call in this code hits an exception, or the payment-records query comes back with an error message, the failure is reported to callers with a "no error" status. The error text is there, but clients that go by the status code take the call as successful. Failures like these need a failure status so callers can catch and handle them.

Right now three failure paths build a LANRERIAServiceRetObject with LANRERIAServiceError.NoError and then pass it through FWUtilityFunction.ReturnWithQuery. Two of them are catch blocks that hand back exception.Message. The third runs when FWDataFunctions.GetMiscData fills strError while loading PaymentRecordsset. In all three the message says something went wrong while the status says it didn't, and a client probably branches on the status alone. The fix is to return a real error value in these places. InvalidInput is the one I'll use. A more specific code such as a database or internal error might fit better, but I can't assume one exists in the enum without checking it. InvalidInput is a known value already in use, so it's the safe choice.

The success paths keep NoError, and so does any branch I'm not touching. I still need to check whether other methods in this file carry the same NoError-on-exception pattern. I also need to confirm that ReturnWithQuery or any consumer doesn't treat non-NoError objects differently in a way that drops the message. A test should do three things: force GetMiscData to return an error string, force an exception in each method, and assert that the returned status is InvalidInput while the message text still passes through unchanged.